In the lookup form, pressing Enter while a row in the grid has focus does not pick that row, even though Enter picks from the search box and elsewhere on the form. Enter on a grid row should select it and close the picker, like the other ways of picking.

Today the form relies on one ProcessCmdKey override: Enter calls Sec(), Escape closes, and Down moves from the search box into the grid. Its doc comment claims this works wherever the focus is. In practice Enter on a grid row does not pick. My guess is that the grid handles Enter itself before the form's command-key path gets it. So the comment promises more than the form does.

Rather than make ProcessCmdKey try to outsmart the grid, I'll handle KeyDown on GridControl1. On Enter it sets e.Handled and calls Sec(), so the grid takes no default action for that key. ProcessCmdKey stays as it is for the search box and the rest of the form, and I'll reword its summary to say it covers Enter and Escape outside the grid too. One edge case needs a look: if ProcessCmdKey ever does see Enter with the grid focused and doesn't return True, Sec() could run twice. A test should check three things. Enter on a focused grid row picks that row exactly once. Enter from the search box still picks. Escape still closes.